When a player dismisses a companion from the party and agrees to send a friend request, the friendship check no longer matches the shared friendship states. It is also keyed to the wrong kind of party character. The request should be offered for player-derived companions the player can actually befriend.

Right now, after the yes/no window, this flow calls FriendStored_get_friendship only when the companion's type is KUDEN_PARTY. It then goes into the request confirmation only for the states rejected or no_application. The FriendshipInfo.FriendState values used elsewhere are Friend, ReqestRequester/ReqestAccepter, the three Block states, None and Other, so those old names no longer line up. TownBarMaster treats None and Other as "can apply", so I map this check to those two. The Block states stay excluded, which matches the other callers that treat them as unable to apply.

The gate itself should be on PLAYER_NPC, since a friendship lookup only makes sense for a companion backed by another player. I still need to check which other party types can reach this code. A test should pin down three things. For a PLAYER_NPC with status None or Other, accepting the prompt starts the request sequence. Friend, pending and Block states skip it. Other party types never make the friendship call.